The preview panel has two display problems. First, on displays with scaling above 100%, GPU-rendered preview frames come out the wrong size. They look scaled up and cropped, or otherwise mismatched to the panel, because the buffer-to-panel mapping does not agree with how the panel composes its content. Second, after the preview falls back to software frames shown as an image, a later GPU frame never takes over again. The stale software image stays on screen while new frames go to a hidden surface. Both need fixing so the preview is correctly sized and always shows the newest frames.

Right now `UpdateSwapChainScale` multiplies `SwapChain.ActualWidth` and `ActualHeight` by `CompositionScaleX` and `CompositionScaleY` and builds the DXGI 3x2 matrix against that physical-pixel size. But the SwapChainPanel applies its own composition scale when it composes the swap chain. On a scaled display the scale is therefore applied twice, and the image ends up oversized by the DPI factor. At 100% scaling the two approaches agree, which is probably why this went unnoticed. The fix is to map the buffer to the element's size in DIPs: use `ActualWidth` and `ActualHeight` directly and keep the existing zero-size guard before layout. Another option would be to divide the composition scale back out later, but that just recomputes the DIP size in a roundabout way.

The second problem is the surface switching. When a software bitmap is presented, the code makes `PreviewImage` visible and collapses `SwapChain`. The restore path after a GPU present only acts when `_placeholderVisible` or `_surfaceHidden` is set. Even when `restoreSurface` is true, it only shows the swap chain if `PreviewImage` is not visible. So once the image has become the active surface, nothing ever switches back. I'll add a volatile `_imageSurfaceActive` flag and set it where the image becomes visible. The restore routine will include it in both the cheap off-thread early-out and the UI-thread recheck. When the flag is set, the routine clears it, collapses `PreviewImage` and shows `SwapChain`. Using a flag instead of reading `Visibility` off the UI thread keeps the early-out cheap and free of cross-thread element access.

The epoch guard still runs before the new branch, so a GPU frame older than `_minLiveEpoch` does not flip surfaces. That matches how the placeholder is handled. One ordering case to think about is a software present racing a GPU restore. Both the flag write and the visibility changes happen on the UI thread inside enqueued work, so the last one queued decides the surface, and that seems acceptable. The flag is written from the software-present path inside what looks like a UI-thread block, which I should confirm.

I should also check whether dispose or a reset path ought to clear `_imageSurfaceActive`. Leaving it set is mostly harmless, because the restore work is guarded by `EnqueueGuarded` and `_disposed`.

Tests should cover two things. The scale transform computed for a panel with a composition scale above 1 should equal the mapping to the DIP size. And after software frames, a GPU frame at or above the live epoch floor should leave `SwapChain` visible and `PreviewImage` collapsed, while a GPU frame below the floor should leave the image showing.